When auto-delete is on, the directory watcher's cleanup loop can spin forever. A pass may ask for a fresh file list but delete nothing, for example when files are locked or not yet old enough. The loop should stop when a pass frees no space.

Right now the auto-delete block keeps calling InternalAutoDelete. Each time it returns false, it calls InternalUpdate with currentSettings.FileListSize to refill the list. The loop ends only when a pass returns true or the rescan fails. The loop assumes every false return means progress was made. If a pass deletes nothing, the rescan probably gives back the same capped list, the next pass fails the same way, and the loop never ends. That ties up the worker. isCanceled goes into InternalAutoDelete, but I still need to check whether it actually stops the pass.

The simplest sign of progress in reach is TotalFileSize. I record it before each pass, continue only if it changed, and take a new snapshot after each successful rescan. I use "not equal" rather than "less than" on purpose, because a rescan can also pick up new files. The check runs before InternalUpdate, so a pass that deletes nothing ends the loop without a needless rescan. Only one case can fool it: a pass whose deletions total exactly zero bytes. Deleting only zero-length files would look like no progress and end the loop early, which I accept. A test should give InternalAutoDelete a list where it returns false but can delete nothing, and check that the method returns. A second test should check that a capped list still gets refilled and trimmed across several passes while deletions succeed.